The trading app encrypts its configuration into the config\Configuration file, and reads it back, using a fixed key and IV written directly in the program. Anyone with the program effectively holds the key. We want the saved configuration bound to the Windows user who runs the app on this machine, with no key stored in the program. Saving and loading the configuration should otherwise behave as today: the plain configuration goes in, an encrypted Configuration file comes out, and loading restores the same text.

Today the save path opens m_ConfigFileName and creates the Configuration file under MdiTrading.AppPath. It builds a DES provider whose Key and IV are both the ASCII bytes of a literal string, and writes the file's bytes through a CryptoStream. The load path builds the same DES setup, wraps the Configuration file in a decrypting CryptoStream, and copies the text into sw through a StreamReader. The key exists only because it is embedded in the code, and that is what has to go.

I'll use ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. Windows then holds the key material for the user account, so the program keeps nothing. A different cipher with a key read from somewhere else would only move the stored-key question, and the data is small enough to handle in memory. So the save path becomes Protect on the byte array and a single write to fOut. The load path becomes File.ReadAllBytes, then Unprotect, then a StreamReader over a MemoryStream, so sw still receives the same text. The CryptoStream and the DES objects go away, and fIn no longer needs to be opened on the read side. ProtectedData probably needs a reference to System.Security, depending on the target framework. That still needs a look, as does whether the System.Security.Cryptography using is already there for it.

Edge cases. A Configuration file written under the old scheme will not unprotect, and Unprotect will throw, so existing installs need either a one-time re-save or handling for that exception. A file copied to another machine, or opened under another Windows account, will also fail to load, and that is the intended behaviour. A test should do a round trip, saving a known configuration and loading it back to get identical text. It should also check that the saved file differs from the plaintext, and that loading an old-format file fails in a predictable way and does not write partial output to sw.